MultiPartShaderReader is an empty class, so there is no way to split a multi-part shader blob into its pieces. Each part begins with a 32-bit length prefix. Callers need the blob split into separate byte arrays. Malformed lengths should fail clearly instead of reading past the data.

Right now MultiPartShaderReader has no members, so anything holding a blob of length-prefixed shader parts would have to parse it by hand. I plan to add a static Split that takes the whole byte array. It walks the array with a position, reads an Int32 length with BitConverter, copies that many bytes into a new array, and collects the arrays in a List<byte[]>. A static method on the bytes is simpler than a stream-based reader, and it fits the class having no state. Callers probably need to be wired to it, which I still need to check.

There are several edge cases. A negative length, or one larger than the bytes left, throws InvalidDataException rather than letting Array.Copy fail. A zero length gives an empty part. Trailing bytes shorter than four are silently ignored because the loop stops, and an empty array returns an empty list. BitConverter uses machine endianness. Tests should cover several parts, a zero-length part, an overlong or negative length, and the leftover-bytes behaviour.